The loop in the LP optimization model management UI that rebuilds a folder path creates each missing folder node in a variable named tempNode1. That name says nothing about its role and sits confusingly next to tempNode. I want it renamed for readability, with no change in behaviour.

When the loop finds no matching node for a path segment, it clones tempNodeCol[0] and clears the clone's child Nodes. It sets the clone's Text to fullPathStrings[j], adds it under tempNode, and makes it the new tempNode. When j equals i, it also adds the node to tempParent's Nodes, so only the folder at the starting depth goes into the holder. The comment already calls this node a folder, but the variable is tempNode1. That reads like a typo of tempNode, which makes the two easy to confuse when following the descent.

I'm renaming it to newFolder to match the comment and to show that it is a freshly created folder. I'm leaving the clone-and-clear approach alone, because changing how folders are built is a separate concern. The variable is local to this else branch, so nothing else needs updating. No new test is needed. Existing behaviour, such as the folder hierarchy built for a multi-segment path, should stay exactly the same.